When a worn shirt (or any worn armour piece) is advanced from its item window, the server record moves it to the new star grade and the character's stats pick up the new item's bonuses. The character's equipped slot, though, still holds the old item at its old grade. The equipment view and anything that reads the slot then disagree with the inventory and the stats. After an advance of a worn piece, the matching equipment slot should hold the advanced item at its new grade, the same way a worn weapon is handled today.

In the armour branch of the advance result handling in ServerFunction, the code takes off the bonuses of the previous armour item and then adds the bonuses of instance.Armor, the advanced item. A comment there says plainly that, unlike the weapon path, the new armour is not written into the equipped slot and only the stats change. So EquipmentDataHandlerVer2.Instance.ShirtSlot, GauntletSlot, PantsSlot and ShoesSlot keep the old ArmorItem object. The stats count the new grade, but the slot reports the old grade. That mismatch is the bug.

The fix follows the weapon path, as the old comment already points to. Before the new bonuses are added, I assign item into the slot that matches the item type. I branch on instance.UpgradeSlotItem.ArmorItemData.itemType across SHIRT, GAUNTLET, PANTS and SHOES, and set ShirtItemData, GauntletItemData, PantsItemData or ShoesItemData. I key on the upgrade slot's item type, not on instance.Armor's type, so the slot choice follows the item the player actually put in. An advance should never change the type anyway. I could rebuild equipment from the server JSON after every advance instead, but that is heavier and the weapon path does not work that way. Writing the slot directly keeps the two paths alike. I also update the comment to say the slot is written before the bonuses are added.

Edge cases. This branch sits inside the worn-item handling, since it already reduces the previous item's bonuses, so an unequipped item advanced from the blacksmith should not reach it. I should check that the enclosing condition really limits it to equipped items, so a bag-only advance cannot overwrite what is worn. The if/else chain does nothing for any item type outside those four, which matches what the code does now.

The test needs the real UI flow. It enters the lobby and sets gold to 6000 both in the server JSON and in GameInformation.PlayerGold. Two ONESTAR Leather Shirts at upgrade level 10 of max 10 are used: 51 is EQUIPPED and 52 is UNEQUIPPED. Char_Equipment(0) is run, and then the test asserts that ShirtSlot holds 51. Next it opens the inventory, switches to the armour tab and taps shirt 51. In the item detail window the enhancement button opens BlacksmithAdvancePanel, because the shirt is at its last upgrade level. The test confirms 51 is in the upgrade slot. Tapping 52 should make it the material. Pressing start and waiting for BlacksmithAdvanceConfirmPanel completes the advance. The click cooldown GameManager.g_fClickCoolTime is reset before each tap so the taps register.

The test pins two things down: the server's armors[0] Star_Grade is "TWOSTAR", and ShirtSlot.ShirtItemData.itemGrade is ArmorItem.ItemGrade.TWOSTAR. The second check fails today and passes once the slot is written. Small helpers for building a shirt JSON object and finding an inventory slot by item ID keep the test readable.